The daily level's ID comes out differently depending on the player's system culture. On a German machine, 15 March 2024 does not give "daily_2024_mar15". Daily IDs should use the same English month abbreviation and day format on every device, so the daily level resolves consistently everywhere.

In SetDate the ID is built by formatting the date with "MMM" and "dd" under the current culture, and then lowercasing it with ToLower. The comment even says the month names follow the current culture. Under de-DE, the abbreviated month comes from German names, so for some months the ID no longer matches the English pattern like "mar13". Anything keyed on that ID, such as Name_BabelID lookups, would then miss. The fix is to pass CultureInfo.InvariantCulture to both ToString calls and use ToLowerInvariant, so a culture such as Turkish can't alter the lowercasing. I also need to update the comment. I'd rather fix the format here than hard-code a month table, because the invariant culture already gives exactly the English abbreviations.

The test should switch CurrentCulture to de-DE. I'll restore it in a finally block so it doesn't leak into other tests. It then boots in development mode, enters the code "20240315", calls UpdateCurrentDate, and checks that GetDailyDeathLevel().ID equals "daily_2024_mar15".